The window tests need to press the keys that map to game actions, such as the F-key control panel cells, X, space and the arrow keys. The table that maps each game key code to its keyboard key is buried inside an inner type of the game control, so a test cannot look it up by key code and would have to hard-code the keys again. The table should be reachable from the control itself, so tests and other code stay in step with the real bindings.

Today the key table sits next to _gameKeysDown inside a type nested in GameControl. It lists sixteen keys in Key-code order: VK_F1 to VK_F12 for the panel cells from release rate to nuke, then VK_X, VK_SPACE, VK_LEFT and VK_RIGHT. The loop in Tick reads it for codes 0 to 15. Because it lives one level down, anything outside has to go through that inner type. The new window tests, which drive a shown GameForm and reach its GameControl, would have to repeat the sixteen keys to simulate input, and any later rebinding would leave them out of date. I could expose the inner type instead, but the table is really a fact about the control's input and not about that type's per-frame state. So I move it, unchanged and still internal static readonly, to the top of GameControl beside the key-state buffers. The summary then says "Game.Key code" so the index is clear at that level. Nested code still sees it by its plain name, so the Tick loop needs no edit.

I still need to check that the VK_ constants resolve at the outer level. I also need to find any other place that names the table through the inner type and point it at GameControl.GameKeys. A test should press the entry for a given code and see that action happen, and should check that the table has one entry for each of the sixteen codes.